The plugin form's code carries leftover noise that makes it harder to read and review. LoadPlugin builds its deferred call with vaguely named locals (drive1, arr1) and declares the array before filling it. The save, export and import loops each keep a separate int val that is set once per pass only to be copied into the progress bar. This is a readability cleanup only. The deferred plugin load must still run later on the UI thread, and the progress percentages and save, write and read behaviour must stay exactly as they are.

LoadPlugin wraps AsyncHandlerLoadPlugin in an AsyncDelegateLoadPlugin and packs lca_object, lca_system and lca_server into an object array. It then passes both to BeginInvoke so the load runs after the constructor returns. The only trouble is the names drive1 and arr1, and the array being declared on one line and assigned on another. I'll rename them to handler and args and declare args at the point it is built. I'm keeping the explicit delegate construction rather than switching to a lambda or method group. BeginInvoke takes a Delegate, and the typed delegate documents the handler's signature. The existing comment about deferral stays accurate.

In the three progress loops (save, export, import), index counts rows and val holds index * 100 / cpList.Count, which is then assigned to tsProgress.EditValue. Assigning the expression directly is equivalent. It is still integer division, evaluated at the same point after index++ and before Update(), so the bar shows the same truncated percentages, for example 25 after 10 of 40 rows. The empty-list case doesn't change either: the loop body never runs, so nothing divides by a zero Count. I'll leave the index declarations and the surrounding NeedToSave and GetRowBytes work alone.

The same kind of tidy-up belongs in the sibling files. In the CP value write path, the tmp array and the encoding local collapse into a single GetBytes(...).CopyTo(ba, 0) into the zero-padded buffer. PreUnregisterPluginCommand keeps a componentApps local that is always null, so it can return null directly, with its comment reworded. The network cleanup keeps an unused lonmakerNetworkName, and its Remove call goes back through sys.ComponentApps. I expect that to be the same collection as appscoll, but that is worth checking before I swap it. No new tests are needed, since nothing observable changes. A check that the progress bar ends at 100 after a full save, and that saved row bytes and exported files are byte-identical to before, would confirm it.